This KC152 signaling testcase decides its visibility in its own way, through a helper reached from the shared TestPackages.Common namespace. Its KC152 siblings ask the central release definition directly. It should decide visibility the same way they do, so every testcase in the package follows one source of truth for which testcases are in the release.

Today the metadata sets IsVisible by calling id.IsInRelease(). That is probably an extension method on the testcase Guid, and it is the only reason the file imports VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.Common. Neighbouring KC152 testcases already write IsVisible = ReleaseDefinition.IsInRelease(id). One of them aliases ReleaseDefinition to VelreFen.Contest.CmxPerf.Lbs.Scenario.ReleaseDefinition. So I call ReleaseDefinition.IsInRelease(id) here and drop the Common import. I do this rather than keep the extension, so there is one lookup path and no helper that could drift from the real release list.

The file's namespace sits under VelreFen.Contest.CmxPerf.Lbs.Scenario, so ReleaseDefinition should probably resolve from the enclosing namespace. It still imports Scenario.TestcaseDetails, though, and I need to check that no ReleaseDefinition there shadows the intended one. Products.KC152 also needs a look, since other files now point Products at the TestPackages namespace. A test should check that the visibility this testcase reports matches ReleaseDefinition.IsInRelease for its id.